Turning a receiver model into a string throws whenever it was built from null receiver data, because the power level is missing then. The string form should still be produced in that case, with the power level left empty, so that logging or display of such receivers no longer fails.

ToString builds a space-separated line from ReceiverType, TubeLength, PowerLevel and ReceiverLabel. The existing comment says PowerLevel is null when the object comes from null receiver data, and calling ToString(CultureInfo.InvariantCulture) on it then throws. So any caller that formats such a receiver blows up instead of getting a usable line. The fix is to use a null-conditional call on PowerLevel. Interpolating a null yields an empty string, so the slot stays in place and the field separators are kept. I prefer this over throwing a clearer exception, because the null case is expected, not a bug. I also prefer it over substituting a placeholder value that a reader could take for a real power level. The comment needs updating to describe the new behaviour.

TubeLength and ReceiverType are called directly as well. Whether they can also be null for null receiver data still needs a look, probably in the constructor. I'm not widening the change without checking.

A test should build the model from null receiver data and assert that ToString does not throw and leaves an empty power-level slot between the tube length and the label. A second test should check that a populated receiver's output is unchanged.